In the simple heat-load mode (簡易選定モード_熱負荷), rooms typed into the room grid get their local load computed and show up in the load summary. The load result screen, though, does not show the selected mode's figures for them: its indoor sensible/latent cooling, heating and total columns, and its peak-hour marker, are not taken from that local load. The screen should show the loads for the active selection mode, and a test should cover this for a typed room.

The load result view model's row wraps a Room and reads every figure through a private Load property that returns Room.LoadValue, a RoomLoad. The grid's MaxTimeCol helper, which finds the hour column holding the peak value, reads Room.LoadValue directly as well. In mode two the figures that matter are the room's LocalLoad, so the screen probably shows the wrong set or nothing. Room.GetLoadValue() already returns the load set for the current selection mode as an ILoadValue, so I switch Load and MaxTimeCol to use it. I don't want to add a mode check inside the view model; that would copy logic the model already has. SimpleUnitCooling and SimpleUnitHeating exist only on RoomLoad, so they become (Load as RoomLoad)?.… and stay empty when the active set is not a RoomLoad. The selector in MaxTimeCol changes to take an ILoadValue, and its null check now tests the fetched load.

For the test, I type a room with the existing TypeRoom helper, build a LoadResultViewModel, call Update, and assert that there is exactly one row. Its IndoorCoolingSH14, IndoorCoolingLH14, IndoorHeating, TotalCooling14 and TotalHeating must equal the LocalLoad's values, and none of the expected values may be null, so a pass cannot come from nulls matching. Lighting and people give the same indoor sensible load every hour, so GetIndoorMaxSHLoadTimeValueCol(0) should pick the first hour, column 3. Project.Current is reset in finally.